The Lambert conformal conic projection ignores the scale factor at the natural origin. Projections with a scale factor other than 1 produce easting and northing values that are scaled wrongly, drifting further from correct coordinates the further a point lies from the origin. Conversions should honour the configured scale factor, so results match the standard formulas for every projection definition.

Right now the setup computes F as m0 divided by n·t0^n. It then computes r_NaturalOrigin as a·t0^n·F, which reduces to a·m0/n. The per-point conversion computes r as a·F·t^n. Neither radius uses scaleFactorNaturalOrigin. For any definition with k0 equal to 1 this gives correct output. Anything with a different k0 comes out at the wrong scale. The standard formulas for both radii include k0, so the fix is to multiply both by scaleFactorNaturalOrigin. I'll also update the comment so it reads a·k0·m0/n.

I'm putting k0 into the radii and not into F. F is a shared intermediate, and scaling the radii matches the textbook form directly. Both radii have to change together, or the northing offset r_NaturalOrigin − r·cos(theta) would mix scaled and unscaled values. The same two formulas in the TorlaLin projection class need the identical change so the two implementations stay consistent. The NaN-to-zero guard on r_NaturalOrigin stays as it is, and the equator case where n is zero is still unhandled.

A test should pin down three things. A point at the origin maps to the false easting and northing. With k0 = 1 the output stays unchanged. With k0 ≠ 1 the offsets from the false origin scale by k0, checked against a published worked example.